Adding a wireless profile through the manageability stack sends the wrong authentication and encryption method to the device. WPA 802.1X profiles are not recognised. WPA2 personal profiles that use a passphrase are sent as plain WPA personal. TKIP profiles are sent as CCMP. Profiles written to AMT should keep the security, authentication and encryption the user picked, and read back the same way.

The code building CIM_WiFiEndpointSettings starts Authentication at 4 (WPA Personal). It switches to 5 only when SecurityType is NONE with XProfile authentication. Under RSN it picks 7 for XProfile and 6 only when AuthenticationType is NONE. EncryptionMethod is 3 only when EncryptionType is NONE, otherwise 4. Those NONE comparisons don't match the profiles users actually create. A WPA + XProfile profile falls through to 4. An RSN profile with a passphrase also falls to 4 instead of 6. A TKIP profile gets 4, which is CCMP, because only NONE maps to 3. The comment even says method 5 reads back as NONE security, which contradicts the round-trip it claims.

The fix is to compare against the real enum members: WPA for method 5, PassPhrase for WPA2 personal, and TKIP for encryption method 3. The comment changes to say WPA. I'm keeping the existing structure and the default of 4 for plain WPA with a passphrase. The reverse mapping in the profile constructor probably needs a look to confirm it produces WPA/PassPhrase/TKIP for 5/6/3. A test should build profiles for WPA-PSK, WPA-XProfile, RSN-PSK and RSN-XProfile with TKIP and CCMP, check the AuthenticationMethod and EncryptionMethod values sent, and check they survive a read-back.